The button renderer and the other element skins refer to the UI manager, the UI control, the two-colour gradient background and the laid-out text item by names that are unclear or that do not match what the rest of the UI uses. Every skin override, every FillRect or DrawText call and the gradient fields are hard to read and hard to keep in line with the base skin. I want the skins to use one consistent, readable set of type names throughout, and the skin class names to match their files. Drawing behaviour must not change at all.

Right now ButtonRenderer overrides the base skin's draw method with a signature that takes a GameGui.ControlVisualState and a control typed by an unclear name. Much of its drawing goes through GameGui.Singleton: FillRect for the highlight and the pressed-state border lines, DrawTextLayout for single-line labels, and DrawText for the two halves of a label split on a pipe. Its normalBackground and highlightBackground fields use another unclear type that holds two colours and offers DrawGradient. The same pattern repeats in ShadowButtonSkin, ClothRowDrawer and the gradient skin. That last one is still declared as GradientButtonSkin, even though the base skin's doc comment already lists it as src/LabelItemRenderer.cs.

The problem is naming, not behaviour. The manager, the control, the gradient background and the layout item have names that tell a reader nothing. The header comment on the base skin calls the manager GameGui, which probably no longer matches the name the manager goes by elsewhere. An override only compiles if its parameter types match the base exactly, so the base skin and every skin have to agree on the new names in the same step.

I could bridge the names with using aliases at the top of each file, which would keep the edit smaller. But then two names for each type would stay in circulation, and a reader would still meet the unclear ones in signatures. A plain rename everywhere is cleaner. The manager becomes UiManager, the control becomes UiControl, the gradient background becomes Theme, and the layout item becomes UiLayoutItem. GradientButtonSkin becomes LabelItemRenderer, matching the comment. Method names, enum member names and field names that are not types stay exactly as they are, so the change stays a pure retyping.

There are spots I need to check as I go. ButtonRenderer compares state against default(ControlVisualState) to pick the text colour, so the enum must keep the same underlying values after the rename. The hovered-control check does a reference comparison through object casts and a range test on the control's type code, 280 through 292 inclusive. That has to stay untouched. Theme is built two ways: with two Color values here, and with two uint values in ShadowButtonSkin. Both constructors must exist under the new name. The flag masks passed to DrawText and DrawTextLayout stay identical.

Beyond this file, the same substitution has to land in the base skin class, in its default draw method, and in the control class's owner field. The font helper also changes, since it creates and returns the layout item, and so does the rich-text token's cached layout. The shadow, cloth-row and label-item skins need it too, along with the GradientButtonSkin class declaration. Anything else that names GameGui or the old type names still needs a look, probably the manager's own declaration and whatever instantiates these skins. The header comment on the base skin should say UiManager.

For testing, the main thing is that the build succeeds with every skin still overriding the base draw method rather than hiding it. Beyond that, I would pin rendering down. A pressed button should still draw the gradient border lines. An item slot with a type code from 162 up to but not including 168 should still draw its item background. A pipe-separated label should still draw on two lines. The shadow skin should still index its three backgrounds by state. Output before and after should be pixel-identical.